Creating a ComboBox or DomainUpDown control in the creator crashes when no channel is checked, because its item list is empty and the code still tries to select the first item. Creation should succeed, leaving the control with nothing selected.

When a new ComboBox is created, the code names it "Ctrl " plus the current CtrlCount, increments the counter, and then unconditionally sets SelectedIndex to 0. A comment already admits this throws when no channel is checked, since the list is then empty. The DomainUpDown branch sets SelectedIndex = 0 the same way, so it is probably open to the same failure with an empty Items collection. In both branches, naming and incrementing the counter happen before the selection, so the exception leaves CtrlCount advanced but the control unfinished.

I'll guard each assignment with a check that Items.Count is greater than 0. That seems better than catching the exception, and better than adding a placeholder item that would show up as a fake channel. With no items, the control is simply left with nothing selected. I'll rewrite the ComboBox comment to describe the guard. A test should create each control type with zero checked channels and expect no exception. It should also create them with channels checked and expect the first item to be selected.